The report option windows, including the cash report window, still reach the shared settings and helpers through `ReportFunctions`. That home is being retired. The same globals and helpers now live elsewhere, so these windows need to point at the new place. Affected members include the location and batch-processing flags, the location label, the branch number, the temp-file index helpers and the invalid-printer message. Users should see no difference: the same controls enable and disable, the same captions appear, and the same indexes and default dates are chosen.

Right now this window qualifies every shared global and helper as `ReportFunctions.Functions.X`, and it has a `using ReportFunctions;` at the top. The members it uses are:
- the flags `GLOlLOCATION` and `GLOlBATCHPROC`
- the caption text `GLOcLOCLABEL`
- `GLOnBRANCHNO`, which is compared against each record's branch field when today's date is replaced by the latest date
- `XCdxTemxxx` with "DCRA" or "DCRN", and `XCdxMemxxx` with "DCR", to index the temporary files
- `XNotValidPrinterObject`, called when the printer object is not valid

That is the only coupling this file has to the old home. Every decision these members drive stays as written. Location controls are enabled only when `GLOlLOCATION` is on. The batch group comes back only if batch processing is on and both date buffers are empty.

The need is that these members now belong to `ZipCodes.Functions`. The other report windows move in step: SnapshotWin, ContLocWin and ContSummaryWin switch their `GLOcTEMPPATH`, `GLOoIVGLACCT`, `GLOoIVBRANCH`, `XUserAccess` and `C_*` address globals the same way. So I swap the using directive and every qualifier in this file to `ZipCodes`.

I'm keeping the fully qualified form instead of dropping down to a bare `Functions`. This file already mixes calls such as `XSharp.RT.Functions.Empty` and `XSharp.Core.Functions.Space`. VO and FP2DFM are also imported, and they may well define their own `Functions` class, so a bare name risks ambiguity.

I'm also not leaving a forwarding class under the old name. Many of these members are mutable static state: ContSummaryWin writes to `C_ZIP`, `C_POS` and the others. A shim would either hold a second copy of that state, which is a real risk, or need property forwarding for every field. A direct rename keeps one source of truth.

The main edge case is state shared between windows. Every reader and writer of a given global must go through the same class, or one window could set `GLOlBATCHPROC` or an address field that another window never sees. For that reason I want no mixed references left anywhere in the project. A project-wide search for `ReportFunctions.` after the edit will confirm that. Apart from the namespace, the member names stay exactly the same, so no logic or comparison changes.

Other work is needed beyond this file. Every window still using the old qualifier has to move, and the assembly references have to point at the project that defines `ZipCodes.Functions`. Alongside the rename, SnapshotWin and ContSummaryWin become `partial` classes, to match how this window and ContLocWin are already declared. That is probably so their designer-side halves can sit in separate files. I still need to check that each of those classes has exactly one declaration of its base type and controls once the parts are combined.

For tests, the first guard is a clean build. Beyond that I want these behaviours pinned down:
- With `GLOlBATCHPROC` on, the date group caption reads "Deposit Dates", the receipts use the "BATCH" order, and the two "must be cleared" hints are appended.
- With it off, the batch group stays disabled and today's date is replaced by the latest date for `GLOnBRANCHNO`.
- `oDCLocationGB` and `oCCLocationRB` both show `GLOcLOCLABEL`.
- The alpha checkbox picks "DCRA" and otherwise "DCRN".
- An invalid printer still reaches `XNotValidPrinterObject` with the window caption.